The stored forms of edit commands and blueprints do not round-trip document approvers correctly. When an approver is loaded, its bare AppointmentId is handed to the Appointment member rather than resolved to an appointment, and the read-only flags are left unmapped. The same approver map is also declared again by every edit-command converter. I want one valid approver map shared by all commands that carry approvers. I also want the whole mapping configuration built at start to pass AutoMapper's own validation for every map involving a DataDTO, with a test that keeps it that way.

Today EditBaseDocumentCommandDataDTOConverter overrides Configure and creates the DocumentApprover to DocumentApproverDataDTO map with ReverseMap. Outbound, AppointmentId comes from Appointment.Id, which is fine. Inbound, the reverse map feeds r.AppointmentId straight into Appointment, and its own comment admits it hands over the bare id. It does not resolve the appointment the way other converters do with ToAppointment(). IsOrderReadOnly and IsReadOnly are not configured on the reverse side, so AutoMapper probably reports them as unmapped. Because the base class is generic, every closed command converter registers this same map again, and which one wins depends on configuration order.

I'll pull the approver map out into its own DocumentApproverDataDTOConverter built on AutomapperDataDTOConverter. It will follow the pattern already used for other nested types, such as the delegation converter being added alongside. ConfigureToDTO keeps AppointmentId from Appointment.Id. ConfigureFromDTO resolves Appointment with AppointmentId.ToAppointment() and ignores both read-only flags, since whether the screen may change an approver is decided anew rather than stored. I'd rather not just patch the ReverseMap in place: that would keep the duplicate registration per generic instantiation. Whether the new converter is picked up by the existing registration of IAutomapperConfiguration implementations still needs a look. If it is not, the approver map would vanish from the configuration entirely.

The same validation will flag other maps, so those converters need explicit Ignore calls for members the model or DTO does not store. That covers the implementation slot, delegation, postponement, control seat and implementor maps. The test should build the configuration the way the composition root does, from every registered IAutomapperConfiguration. It should then filter the type maps whose source or destination derives from DataDTO, assert that DocumentDataDTO is among them so the filter is not vacuous, and run AssertConfigurationIsValid on each.